Two problems show up when editing a group of selected objects. First, a rotation done with the right mouse button does not end properly if the rotate key is let go before the button. The group stays in rotation mode, and whatever the turn switched on stays on. Second, with grid snap on, holding the Z-move key should lock the drag out of X, and the X-move key should lock out Z. This lock currently fails when the mouse moves towards negative X or negative Z. Both release orders and both drag directions should behave the same.

In the grid-snap drag branch, the X step condition groups its parentheses wrongly. The moveZKey check is ANDed only with the "point.x beyond startPoint.x plus gridSnapSizeMove" test. The "below startPoint.x minus gridSnapSizeMove" test is ORed in on its own. So holding moveZKey blocks only movement towards positive X, and dragging towards negative X still snaps along X. The Z condition has the same flaw with moveXKey. The comment above the branch even describes it as dragging "without block", which no longer matches what is wanted. The fix is to move the parentheses so the key check guards both sides of the threshold test. I am not adding a separate key branch, because the rounding code inside each block stays as it is.

In the multiple-editing rotation block, the exit condition has two halves. One covers a rotate key released while a mouse button is held. The other covers a mouse button released while a rotate key is held. The second half already accepts button 0 or button 1. The first half checks only GetMouseButton(0). So a right-button turn whose key comes up first never matches, and SetRedoValues and the rest of the teardown are probably skipped. Making the first half accept button 0 or 1 mirrors the second half.

A test should perform a right-button turn, releasing the rotate key before the button. It should then check that the turn has ended, for example that grid snap is back off, and that a later plain drag moves the group. After that, with grid snap on, it should hold Z and drag towards negative X with less than a grid step along Z, and assert that nothing moves. That needs the existing GridSnapOn script helper to be reachable from the group tests.